The world map has no test for elite nodes. With seed 43, the node after winning at (3,1) should open the sector boss's elite event, "The Knight Captain". Starting its battle should register as an elite battle, and winning it should offer a boss relic draft among the rewards.

The neighbouring tests drive a run through helpers such as NewRun, WinBattleAt, Node, Text, Play.Type and BattleEnds. They check nodes and the shop, but nothing checks that an elite node leads to its own battle type and rewards. Elite encounters have their own flow: event UI, then battle, then a special reward. That flow can regress without any existing test failing, so I want a scenario test that walks the whole path. I am writing a test and not changing game logic.

With seed 43, after winning at (3,1), I step to node (3,2). I assert that eventUI/titleText reads "The Knight Captain". I start the battle through battleButton and startBattleButton and check that Persistents.eventPersistents.lastEventType is ELITE_BATTLE. I win it, continue, and assert that some TG_RewardButton's rewardText reads "Draft a boss relic". The frame waits copy the pacing of the other tests. The exact title and coordinates depend on the seeded map, so these still need a look against the real generation.